Pressing Stop while a round's score is still being tallied does not cleanly end the round. The game should leave the tally, return to posing, clear the score and good-word text, restore the skybox camera view and show the Play button again, the same as stopping at any other time.

The game test already covers Stop during the wall's approach: the wall waits at z 5 and the Play button comes back. It does not cover Stop pressed while the score is being counted up, which is the window after the good word appears and before the next round starts. The tally probably runs in a coroutine or a timed sequence. That sequence likely keeps going after Stop and writes to scoreDisplay or goodWordDisplay, or switches poseMode and the camera clear flags, which undoes what Stop just reset. The fix belongs in the game code: Stop should cancel the tally rather than race against it.

The test presses Space and steps at 60 fps until goodWordDisplay has text, stopping once Time.time reaches 30 seconds so it cannot hang. It then releases StopButton and runs 8 seconds, long enough for any leftover tally to finish. After that it asserts PoseMode.Pose, both text fields empty, CameraClearFlags.Skybox on HQ.camController.cam, and that PlayButton exists. AssertNoErrors still has to pass at the end.